The spell-check part of the browser context menu uses local variable names that are hard to read: spr, gbs and mitmp say nothing about what they hold. Anyone maintaining this block has to work out their purpose by reading the logic. Give them descriptive names and change no behaviour, so the code explains itself.

When the Word spell checker is enabled and installed, and the word is neither an anchor nor already known, this block asks SpellChecker for suggestions and stores them in spr. Each suggestion is inserted as a MenuButtonItem tagged SPELLCHECK_TAG. After the inserts, a loop walks the remaining browserContextMenu items from index until it finds a visible one, sets BeginGroup on it, and flips gbs to stop. The code works, but the names hide that intent. I will rename spr to suggestions, gbs to separatorSet and mitmp to menuItem. I am not restructuring the loop, for example by breaking out directly, because this should be a pure rename.

This is a rename only, so the control flow, index handling and conditions stay the same. One edge case stays as it is: the loop still reads past the end if no later item is visible. A similar unclear name, serziok in the Wikipedia search starter, is worth renaming in the same pass. Since behaviour does not change, the existing spell-check context menu behaviour should simply still hold: suggestions first, then a group break before the next visible item.